The constant that converts `DateTime.Ticks` into seconds is named `_10`, which says nothing about what it holds. It should be renamed so backup-timing and login-time code reads clearly, and readers stop wondering whether it means ten.

The code turns `DateTime.Now.Ticks` into whole seconds by dividing by `SharedObjects._10`, which holds 10000000. That is the number of ticks in a second. Both the backup timer check (`nCurrentSecond`, `currTickTime`) and the login stamp (`SecondsLogin`) depend on this division. The name `_10` hides all of that, and it can easily be read as "ten", so the arithmetic looks wrong at first glance.

I'll rename the constant in `SharedObjects` to `TicksPerSecond` and keep its value unchanged. I'm not using `TimeSpan.TicksPerSecond` because that would be a wider edit and would leave the shared constant either dead or duplicated. Every use has to move with the rename: the backup check and login setup in this form, and the matching two places in the other form. Anything else that still says `_10` needs a search, and the compiler will flag any I miss. Behaviour is unchanged, so the only thing to confirm is that elapsed-seconds values for backups come out the same as before.